When a generic dialog is created, two copies of it end up in the scene, and the dialog handed back to the caller is not the one on the screen. Whatever the caller sets on it, such as its type, lands on a stray copy. A connection-error dialog can therefore look right but act on the wrong object. Creating a generic dialog should leave exactly one copy, under the dialog layer, and return that copy. The tests should then find and answer the dialog the player actually sees.

Right now GenericDialog.Create instantiates the prefab and then passes that new instance to DialogManager.PushDialog as if it were the prefab. PushDialog spawns its own copy, so a second object appears, and Create reads the GenericDialog component off the first instance. Its own comment admits this. Type is then set on an object the player never sees. The tests have leaned on this without meaning to: the identify-retry test clicks "GenericDlg(Clone)/OkBtn", which is probably the stray first instance, and the store test reads "BeldabexGenericDlgUD(Clone)(Clone)/SubTitle", the doubled name of the pushed copy.

I'll have Create load the prefab and pass it straight to PushDialog, then cast PushDialog's return value to GenericDialog and set Type on that. The other fix would be to instantiate first and tell PushDialog not to copy again. But PushDialog already makes the object and hands it back, so using its result is the smaller, honest change. Every generic dialog still shares DEFAULT_LAYER as its ID.

The tests then need the real paths under Canvas/DefaultLayer. The store test should expect "Connection Error" at the single-clone path. The identify test is harder. Once the servers stop, the resource downloads fail too, and each failure pushes its own dialog, with the last one pushed on top. So the test should wait for either OK button, let a few hundred frames settle, and check that UserID is still empty. Then, with the server back, it clicks whichever OK is showing, identify's own first if it is there. It repeats this a bounded number of times until UserID is set, which proves identify really retries.